Short 'W','O' replies during upload, upload-all and multi-upload are often handled before all their bytes arrive, so the data is cut off. Separately, an error found in one receive branch does not stick, so failures look like success. Both should be reported correctly.

When the work type is UPLOAD, UPLOAD_ALL or MULTI_UPLOAD and the buffer starts with 0x57 0x4F, the expected size is capped at 36 when nTemp is over 36. Otherwise it is set to nRecvCurSize, which is whatever has arrived so far. A reply split across reads is therefore taken as complete after its first fragment. I will compute the expected size from the declared length instead: nTemp + 10 + nOffset, which is the length plus the framing bytes. The 36-byte cap stays as it is, and nTemp equal to 36 still falls into the computed branch. A test should feed a short reply in several chunks and check that it is not handed on until all of it has arrived.

In the earlier branch, nCommState can be set to -95, but right after that block it is unconditionally set to 1. That overwrites the error and reports success. Dropping that assignment lets the -95 survive. I still need to check that the success path sets nCommState to 1 somewhere else, so that good replies do not leave it at its old value. A test should check that the -95 condition is still visible to the caller.